The challenge menu has no way to actually start a challenge. Pressing a challenge's button should load its arena behind a loading screen. A challenge should stay locked until the one before it has earned a star, unless the setting that unlocks every challenge is on.

Today msChallenge only sets its static self in Awake and holds the challenges array. Nothing loads a stage. Nothing checks whether the player has earned access. When a scene loads, the menu object is destroyed, so the arena can't ask it for the next challenge. I'll add LaunchChallenge(int ID) for the buttons to call. It finds the challenge's index by its ID, not by position, because the buttons carry IDs. It refuses when the ID is unknown. It also refuses when the challenge isn't first, RASettings.UnlockEveryChallenge is off, and the previous challenge's "challenge_stars_" PlayerPrefs count is 0 or less. In those cases it only logs that the challenge is locked. Otherwise it stores currentSettings, shows LoadScreen and loads currentSettings.stageName.

For this to work across scenes, Awake calls DontDestroyOnLoad. It also pushes the character prefabs into globalValues and the load screen prefab into LoadScreen, so the arena finds them without needing its own references. Returning to the menu probably creates a second instance, and I still need to look at how that case is handled. Tests should pin down three things: the first challenge always launches, a later one is blocked until the previous one has a star, and the unlock-all setting bypasses the check.